When a note's INS export requests are turned into DEL requests, only the first active INS row read for the note is deactivated. Any other active INS rows for that note stay at status Y, even though each of them was copied as a DEL row. The conversion should deactivate every active INS row it copies, so that no stale insert requests remain next to their delete counterparts.

The method reads the note's active INS rows into dtInterface_Export. It inserts a DEL copy with status Y for every active INS row, then runs an update that sets NHIE_Request_Active_Status to 'N'. That update is keyed on dtInterface_Export.Rows[0]["NHIE_ID"] and type INS, so it reaches only the first row read. With several active INS rows, the rest stay active, and a later pass would probably copy them to DEL again. I will change the filter so it matches the insert: the note's NHIE_Note_Master_ID (strNoteMasterID), active status 'Y', and type 'INS'. I prefer this to looping over the table and issuing one update per NHIE_ID, because one statement that uses the same criteria as the copy keeps both sides in step and avoids extra round trips. The DEL rows just inserted share the note and status, so the INS type condition is what keeps them out of the update. I will also correct the summary comment to say that all the copied INS rows are deactivated.

The existing test asserts the old NHIE_ID = '5' clause, so it needs updating. It should pin down the full new Set/Where text for note '12', including the double spaces where the appended lines join, so that the status and type guards cannot be dropped without the test failing.